The TCP server that takes controller commands on its port breaks as soon as a second client connects. Receives for the first connection get redirected to the newer client, and all connections share one receive buffer, so bytes can be overwritten before they reach the message queue. Each connected controller should be read independently, and a client that disconnects should have its connection closed rather than left behind.

Right now AsyncAccept starts BeginReceive on the shared recvBuf and passes tcpClient.Client as state. AsyncReceive then calls EndReceive on that state socket, but it copies bytes out of recvBuf and re-arms the next receive on tcpClient.Client, which is the field that each new accept overwrites. Once a second client arrives, the first socket's loop re-arms on the wrong socket, and two outstanding receives write into the same array. When a read returns zero, nothing happens, so a closed peer's socket stays open.

I want each receive loop to own its socket and its buffer. In AsyncAccept I allocate a per-client array sized like recvBuf and pass the pair (socket, buffer) as the async state. AsyncReceive unpacks the pair, enqueues from that buffer under MessageHandler.MsgLock, and re-arms on the same socket with the same state. I could keep a dictionary of clients instead, but carrying the pair in the state is enough and needs no extra locking. When recvLen is zero I close the socket. An exception from EndReceive on a reset connection probably still needs a look. The test should connect a second client, keep it idle, and check that commands from the first still load the dance and set the timeline.